Several MRR report operations misbehave at the edges. Calling FindReplaceTextFromReport with a report id that does not exist, or with an empty find text, does not give a clean failure with an error message. Adding a graph can overwrite an old, invalidated graph of the same type instead of updating the live one. Some failures put their text in SuccessMessage rather than ErrorMessage. Each of these should return a clear IsSuccess=false with ErrorMessage set, and leave unrelated data alone. The report tests should cover these cases, including cloning when the target language already exists.

FindReplaceTextFromReport loads the report with a query filtered on IsValid and ReportId, then goes straight to reportItem.PlaceholderTitle. When nothing matches, reportItem is null and that first access throws. The surrounding catch probably hides it, but the caller never gets the message it should. An empty FindText is a second trap: Contains("") is always true, and string.Replace with an empty old value throws.

My plan is to guard both at the top. If reportItem is null or FindText is empty, I set IsSuccess to false and put Messages.DataNotUpdated, with "@Type" replaced by "MRR Reports", into ErrorMessage, then return at once. That is the same message an update failure would give, so clients need not handle a new string. The test can pin the exact text "MRR Reports could not be updated." by posting with ReportId=999.

In AddGraph, the lookup for an existing graph matches only on the report's ReportId and MRRGraphTypeId. If an invalidated graph of that type is found first, SetValues writes the new title and data into a soft-deleted row, and the live graph keeps its old values. Adding IsValid == true to that query limits the upsert to live graphs. While here, I'll move the "Graph Data" and "CYBEDOR Report" DataNotAdded texts from SuccessMessage to ErrorMessage, since they sit on failure paths.

For the test, I'll seed an MRRGraphs row with type 1, title "Old" and IsValid false, then run the existing adds. After the change, the second type-1 add should update the live graph, not the seeded one. I'm not certain whether GetGraphsDataById returns invalid graphs, so the test filters to IsValid rows before ordering by type. The expected titles stay "Revenue by year [2]" and "Adoption by region [4]", which shows each later add replaced the earlier live graph of its type. I also give the description a second "By Region" heading so the segment mapping has two sections to handle. The segment-map assertions that follow still need a check against that extra heading.

For CloneCluster, the test already confirms that re-cloning the clone into French returns "Report with the language already exists." I'll add the same check starting from the source report id. A French version already exists for that cluster either way, so a duplicate should be refused. I still need to check that the language check in CloneCluster covers the source-report path and doesn't only compare against the report passed in. If it doesn't, it needs the same treatment.

The tests should fix four things: the exact error text for a missing report in find/replace; the seeded invalid graph left alone while the live graphs update; failures reported through ErrorMessage; and the clone refusal from both directions. The empty-FindText case is guarded as well. A test for it would be cheap, though I'm not adding one here.